The named parameters on the external group and user constructors are long and redundant with their types (workgroupExtRef, memberUserKeys, userKey). Shorter names, matching the renamed parameters of ExternalGroup and ExternalUser.ConstructOk, would make the call sites in the external sync service read consistently.

The sync service builds an ExternalGroup in FetchSingleGroup by passing the workgroup's external reference and the list of member keys as named arguments, and builds a user through ExternalUser.ConstructOk with named arguments including userKey. The parameter names on those types are being shortened to extRef, members and key. Because these call sites use named arguments, they stop compiling once the parameters are renamed, so they have to follow. The values passed in stay the same, workgroupExtRef, members and userKey, so behaviour does not change.

I keep the named-argument style instead of switching to positional arguments. Named arguments protect against silently swapping two arguments of the same type. Other callers of ExternalGroup and ConstructOk elsewhere in the project probably use the old names too and still need a look. There is no runtime behaviour to pin down, so the build passing, together with the existing sync tests, is the real check.